In CrsSidecar, two small readability problems get in the way of anyone reading the code. The clone method builds the copy into a throwaway local and only then returns it. The note-rewriting code calls the variant line it builds `note2`, which says nothing about what it holds. The wanted result reads more clearly and behaves exactly the same.

The clone method builds a new CrsSidecar with an object initializer, assigns it to a local `c`, and returns `c` on the next line. The local does nothing, so I return the initializer directly. The comment above it stays, since it explains the inline copying of the Axis block and the shared KnownPoint objects, and that does not change. Further down, the note-rewriting code builds "補正系: " plus the datum's display name when the datum is in the JGD2024 family but is not base Jgd2024, and null otherwise. It stores that in `note2`. The name reads like a second note rather than the variant line that the nearby comments talk about, so I rename it `variantLine`.

Nothing else changes. The join logic stays as it is: null gives the stripped text, an empty stripped note gives just the variant line, and otherwise the variant line comes first, followed by "。" and the rest. An empty result still becomes null. Both names are local, so no other code is affected. Existing tests for Clone and for writing the variant note should pass unchanged. The one worth confirming is that an existing variant line is removed and replaced without duplicating the separator.